Two things go wrong for a student in one session. After a print preview of their report, choosing Print seems to run (the page is drawn) but no job ever reaches the printer. And when a second student logs in after the first, the form keeps showing the earlier student's exercise instead of carrying on where the new student left off. Both should work as expected. The tests should prove it: a job must arrive at a real print queue after a preview, and a second login must show that student's saved exercise.

The print test today answers the print dialog with OK, runs Print, and checks that PrintPage fired once. That check cannot catch the fault. PrintPage fires just the same when the pages are drawn into a preview, so a Print that draws the page but sends nothing to the printer still passes. The preview test has its own inline loop. It waits until two pages are recorded or five seconds pass, then closes the preview form.

The likely cause is that once PrintPreviewDialog1 has used PrintDocument1, the document keeps a preview-style print controller. A later PrintDocument1.Print then renders pages without making a job. The product fix sets a standard controller before each showing and each print. The test has to look at the outcome, though, not at which controller is set. So I count the jobs the CUPS queue named PDF has taken, using lpstat with "-W all -o PDF". Completed jobs are included, so a job that has already finished still counts. I split the output on line feeds and drop empty entries. I take the count after the preview and before Print, and I expect exactly one more afterwards. I also reset the page counter to zero after the preview, so the existing Assert.Equal(1, pages) counts only the real print. The test is renamed to say it covers printing after a preview. It does rely on a PDF queue existing on the test machine.

Two tests now need to close a preview once its pages are drawn, so I pull the wait loop into a helper that takes the "drawn" condition as a function. The preview test waits for at least two pages. The print test waits for at least one. The loop runs until the condition holds or the time passes a five-second limit, then closes the form. That way a preview that never draws cannot hang the run. Checking the type of PrintController instead would only test how the fix works, not that a job arrives, so I do not do that.

For the login, the existing test logs in as Bob and sees exercise 3. I extend it: I write a data file for Al whose last line records exercise 2, log in as Al through mnuName, and expect DisplayExercise to show Exercise(2). The likely reason it fails today is that the forced login before a start sets StartButtonFlag and never clears it. The next login then probably skips loading the student's exercise. The matching product change clears the flag right after that login, and I still need to look at how the login handler reads the flag.

What the tests should pin down is behaviour a user sees. After a preview, Print draws exactly one page and adds exactly one job to the printer queue. A second student's login moves the form to that student's own exercise.